The document viewer control's code is cluttered with explicit casts that the compiler doesn't need: arguments upcast to UIElement, DependencyObject, FrameworkElement, IInputElement or BindingBase, nulls cast to their target type, and values boxed to object before going into string.Format or into Content and Tag. They make the viewer-rebuild, thumbnail-rebuild and search code harder to read and review. I want those casts gone so the code reads naturally, with no change at all in behaviour, trace output or UI.

The control already works. The noise is in a few places. GdViewerMouseDown casts the viewer to IInputElement for e.GetPosition. The thumbnail rebuild casts thumbnailEx to UIElement and DependencyObject, and casts null to the thumbnail and helper types. The GdViewer rebuild does the same for the viewer and its binding, and also casts the Source and Converter properties. The search code wraps every string.Format argument and every ListViewItem Content and Tag value in an object cast. In each case the argument's static type already converts implicitly to the parameter type: GdViewer and ThumbnailEx are UIElements, so they are DependencyObjects and IInputElements, the control is a FrameworkElement, and Binding derives from BindingBase. The casts add nothing.

I am only removing casts. I am not restructuring these methods, because the aim is to make them easier to review. Moving logic in the same step would hide any real behaviour change among the cosmetic ones. The comments stay as they are. One of them says the rebuild assumes PART_ThumbnailEx exists and will throw on a null result. That behaviour is outside the scope of this cleanup, so I leave it alone.

The real risk with removing casts is overload resolution. I check each call site. SetBinding has overloads taking a BindingBase and a string. A Binding argument still binds to the BindingBase overload. Every string.Format call starts with a string format, so none of the IFormatProvider overloads can be chosen. The calls with two arguments still resolve to the fixed-arity object overloads, and the longer ones go through the params array. Value-type arguments such as ints and bools are boxed implicitly, just as the explicit casts did, so the formatted text is identical. The ExecuteSearchCommand(null) call is only safe if ExecuteSearchCommand has a single overload. If there is another one with a reference-type parameter, a bare null binds to it instead of the object overload (or becomes ambiguous if there are several such), so I need to look at that before dropping the cast. The same check applies to FindName, to the Grid and AutomationProperties helpers, and to Children.Remove and Children.Add. As far as I know these all have single signatures, but the compiler will settle it.

One expression needs a closer look. SearchText?.Length ?? 0 used to be parenthesised inside an object cast. As a plain argument it is still one whole expression, with type int, so the trace message still prints the length, or 0 when there is no text. Content and Tag are object properties, so assigning the string and the int page directly gives the same stored values. The page is still boxed as an int, so any code that unboxes Tag later keeps working.

Nothing else should need to change. The edit stays inside this file, and no public signature moves. After the edit the project has to compile without new warnings or ambiguity errors. That is the main proof that the resolved overloads haven't changed.

Tests should pin down the observable output rather than the syntax. The search trace messages and the SearchResults summary should produce exactly the same text for a known document. Result items should carry the same Content and an int Tag. Rebuilding the viewer and the thumbnail control should still leave them in the same grid row, with the same automation name and id.